Many methods and property accessors across the BriviMex components carry attributes that forbid the JIT from inlining them. None of them gives a reason for the restriction, and the attributes clutter small getters such as Icon and ComponentGuid. Remove them so the code reads plainly and the runtime can optimise these members normally.

At present, PickNumberMethod and the Icon and ComponentGuid getters in this component are marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same marking runs through the related components, the assembly info class, the attributes class and CreateLine, including trivial getters that only return a constant Guid, a resource bitmap or a stored field. Nothing in these bodies looks up its caller or relies on a stack frame being present, so the attribute probably only blocks inlining and adds noise. I want to drop it everywhere instead of keeping it on a chosen few, because no member gives a reason for it.

Behaviour should not change. The Guid strings, the resource lookups and the matching logic stay exactly as they are. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive can go too, but I still need to confirm that nothing else in that file uses the namespace. A check should pin down that ComponentGuid still returns the same fixed Guid, since saved definitions refer to components by it. It should also confirm that the Icon getters still return their bitmaps.